When an order that has gone through print creation is sent, the send dialog treats it like any other configured order and does not know to send the generated output geometries. A created print should be sent together with its design output, so the produced print data actually reaches the recipient.

Today the send command builds DialogParameters holding only the ConfiguredOrder under PARAMETER_ORDER_TO_SEND. It then shows OrderSendDialogueView non-modally and ignores the result, because the dialog reports the outcome itself. Print creation now runs elsewhere: the user focus service builds the bases and each bone's print in the background. So an OrderPrintCreatable can carry DesignOutputGeometries, but nothing tells the dialog to send them. The dialog already accepts a PARAMETER_WHAT, so I only need to pass "design" when there is something to send. I leave the dialog itself unchanged.

The check has to allow for orders that are not OrderPrintCreatable, so I use a safe cast and compare the null-propagated Any() with true. An empty collection keeps the old behaviour. I am probably assuming that DesignOutputGeometries is never null on a printable order, and that needs a look. A test should cover three cases: a printable order with geometries gets the "design" parameter, one without geometries does not, and a non-printable order does not. I add a using for System.Linq.